In the scene built for tests, the railway and the port cannot be tapped, and taps on the train and its wagon probably never register either. The wagon also sits right on top of the train. The "buy train" window has no template for its price list, so it cannot show what a train costs. Tests of the transport features need to tap these objects and open that window the way a player would. The railway, port, train and wagon should all answer taps, the wagon should trail behind the train, and the buy-train window should list its prices.

Right now the setup gives the Railway and Port entities a ComponentMapObjectSettings footprint: 2×1×2 for the railway and 3×1×3 for the port. Their prefabs get no collider, though, so a tap raycast has nothing to hit. The train and ship prefabs do get a BoxCollider through the `setup` callback, and the wagon pulled out of Train's `wagonPrefab` field gets one too. But none of them is moved onto `LayersManager.clickableLayer`. The tap raycast probably filters by that layer, so a collider on the default layer is likely ignored. The wagon also keeps its default local position, which puts it exactly inside the train.

The smallest fix is to size each building's collider to match its map-object footprint. I will add a BoxCollider to `Railway.prefab` at (2,1,2) and to `Port.prefab` at (3,1,3), so the tappable area matches the tiles the building covers. I will put the train and wagon game objects on the clickable layer. I will place the wagon at (-2,0,0) so it sits behind the train along its local x axis and the two colliders do not overlap, which would make taps ambiguous. I could try to widen the raycast mask instead, but that would change how every object in the scene is picked. Setting the layer on these specific objects matches what the game expects of clickable things. The ship gets a collider here too, but I am leaving its layer as it is. Whether it also needs the clickable layer is still worth a look.

For the UI, `SetupTransport` already wires the speed-up windows' `mobEntityData` and their reward-item template. UIBuyTrain needs the same kind of help: its price list must have a ClickableItemPrefab element template, or it cannot spawn rows. I will register that with `ElementTemplate<ClickableItemPrefab>` on `gui.GetWindow<UIBuyTrain>()` and update the method's summary to mention the train's price list. I still need to check that the window's element field is the one that helper fills in.

Tests should check four things. Tapping the railway and the port reaches their EntityRailway and EntityPort behaviours. Tapping the train, and separately the wagon, is picked up. The wagon's world position differs from the train's. Opening the buy-train window creates at least one price row without throwing. Alongside this, the citizen setup in the other file is getting an animator, and a higher spawner MaxCount, for the walker test. That work is separate, but it runs in the same scene.